Callers that send a command to the device only get the interpreted result back through the action-result path, not the response message itself. They need access to the raw response for each incoming message so they can inspect fields or correlate replies with their requests. Set-track-mode result accessors should also read as properties.

HandleMessage reads the message type from the header and then dispatches on it, logging and emitting action results per type. Nothing exposes the raw Message to whoever issued the request, so a caller waiting on a specific reply has no hook. I want every incoming message offered to any pending raw-response waiter before dispatch. So I'll call an OfferRawResponse(msg) right after computing the type, ahead of the logging rules for the frequent PingResponse and StatusChangedMessage types. Placing it there means no type-specific branch, early return or logging flag can skip it, which hooking individual cases would risk. The offer itself has to be cheap and must not throw into the handler, and it likely needs a look for thread safety where waiters register. Its definition and the waiter-registration side are probably in other files.

Alongside that, SetTrackModeResponse2 exposes TrackModeSucceeded and TrackModeResult as properties now, so the SetTrackModeResponse case reads them without call parentheses for refreshPending, EmitActionResult and the log line. A test should check that a waiter gets the exact message for ping and status types too, and that refreshPending still follows TrackModeSucceeded.